Several names in the docs view control say something other than what the code does, and that makes the layout and scrolling logic hard to follow and easy to break. The static field that holds the most recently constructed control is called `item`. Heights of whole tile rows are called viewport heights. A ratio is called `remainder`. A handler that runs at once is named after a clock. Two locals differ only by letter case. I want each name to describe what it holds so the next reader doesn't misread the code. Behaviour must stay exactly the same.

The control keeps a public static field, `item`, that the constructor sets to `this`. Its doc comment already says it holds the most recently constructed instance, but `item` reads like a list entry or data item, which is misleading in a control full of document items. Calling it `instance` matches the comment. Because the field is public, other code that reads it probably needs updating in the same pass, and I'll search the project for uses of the old name before renaming.

The fade-mask code takes the scroller's `ActualHeight` as `viewportHeight`, then computes `viewportHeight2` as the floor of that height divided by `rowHeight`, times `rowHeight`. That value is the height taken up by whole rows, not a second viewport height. It is then divided by the real viewport height and stored as `remainder`, but the result is the fraction of the viewport filled by rows, not a remainder. I'll name them `rowsHeight` and `rowsFraction`. The mask formula, (1 - fraction) / 2, stays the same and still gives the 0.056 from the comment. The resize path has the same problem in a worse form: it calls the floored row total `viewportHeight` while the real size is `newSize.Height`. Using `rowsHeight` there too makes the two methods read alike, and it makes clear that the top and bottom margin is half the leftover space, 28 pixels for a height of 500.

In `OpenShare`, the local handler is named `clock2Done`, but the comment and the call that follows show it is invoked straight away with null arguments. It is not tied to any clock finishing. Its body sets the current folder and contents and then wires up `clock2.Completed` itself, so the name points at the wrong event. `showShare` describes what it does. I'm keeping the self-referencing null-then-assign declaration pattern, because the lambda may refer to itself and I don't want to change its structure.

The scroll sync handler is the riskiest spot. It has `offset`, which is the proportion of the source scroller's scrollable range, and `offSet`, which is the absolute offset to apply to `realScroller`. Names that differ only by case are very easy to swap by accident. `fraction` and `targetOffset` separate them. The NaN guard and the inequality check must keep pointing at the absolute value. When ExtentHeight equals ViewportHeight, the fraction divides by zero, which is why the NaN check exists, and it has to stay in place.

I considered going further, for example turning the static into a property or pulling the row-height arithmetic into a shared helper for both methods. I'm leaving those out so this stays a rename with no behaviour change and reviewers can check it by eye. The same naming cleanup is going on alongside this in category-tracking and context-menu code, and I'm keeping to the same spirit here.

Since nothing behaves differently, tests should pin down the existing numbers. A 500-pixel height should give 3 rows, a margin of 28 top and bottom, and a mask stop near 0.056. Scrolling the patched scroller halfway should move `realScroller` to half of its own scrollable range. When there is nothing to scroll, `realScroller` should be left untouched rather than fed NaN. Opening a share should still set `CurrentDocsFolder` and `MyDocuments` straight away.